The binding layer has accumulated small inconsistencies that make it harder to read and review. One of the per-module port hooks, the one that reads a string, is spelled with a "GC" prefix, while its siblings GcReadPortOnModule and GcWritePortOnModule use "Gc". The interface-info getters convert the port handle to an interface handle through a detour via Object. A pixel-format lookup passes a bare 4u. Several call sites add casts or temporaries that do nothing. These should be tidied so the code reads consistently, with no change in behaviour for callers.

In this file, each Module<INTERFACE_INFO_CMD>.IGetInfo<T>.GetInfo implementation receives a PORT_HANDLE and passes it to the matching Eur_EGenTL_ifGetInfo__as__...__from__IF_HANDLE__INTERFACE_INFO_CMD native call. Every one of them writes the conversion as (IF_HANDLE)(Object)portHandle. That covers string, float, all the integer widths, bool, double, IntPtr, byte[] and InfoCommandInfo. Boxing to Object and then casting reads as if the compiler refused a direct conversion. If PORT_HANDLE and IF_HANDLE are reference types in one hierarchy, the direct cast (IF_HANDLE)portHandle says the same thing more plainly. Before I drop the intermediate step I still need to check how the two handle types are declared. If a user-defined explicit conversion exists between them, the direct cast would call it, whereas the cast through Object bypasses it. That would change behaviour, not just tidy it. I expect the relation is plain inheritance, so the runtime check stays the same, but I have to confirm it rather than assume it.

The naming issue runs across several files. The base class declares GcReadPortOnModule and GcWritePortOnModule as abstract, next to GCReadPortStringOnModule. This file overrides all three, and so do the remote, stream, system and device module classes. I am renaming the odd one to match its siblings. Because the member is abstract, every override must be renamed together with the declaration. Any override left behind stops compiling, since it would no longer override anything and the class would still be missing the abstract member. The call site in the Port read-string path, used when _portHandle is null, changes with it. The member is internal, so nothing outside the assembly is affected. I will still search the whole project for the old spelling, in case reflection or another partial file refers to it.

While I am in these files I am removing noise that hides the real logic. In the Port read and write paths, the local sizeT exists only to be passed once, so I can inline SizeT.FromUlong(size) and SizeT.FromLong(data.Length). In the remote module, the (System.UInt64)address casts do nothing, because address is already a ulong. In ErrorHandler, the parameter loop copies i into index for no reason and can pass i directly.

Two of these need a closer look. Dropping (ulong) from the UnexpectedDataSize constructor call depends on that constructor taking SizeT, or on SizeT converting implicitly to ulong. I need to confirm which one applies, so the reported sizes do not change. In ImageGetPixelFormatValue, the literal 4u becomes (uint)PIXELFORMAT_NAMESPACE_ID.PIXELFORMAT_NAMESPACE_PFNC_32BIT. That is only correct if that enum member's value is 4, and I must check this before relying on it.

I am not adding any general conversion helper for the handles. These call sites are few and uniform, and the straightforward cast is the clearest form.

Testing should show that nothing changed in behaviour. A getter on the interface module should still return the same values for a string and an integer command. A port string read with no explicit port handle should still go through the renamed hook on each module type and return the same text. The pixel-format lookup should return the same value for a known format name, which confirms the namespace constant matches the old literal.